The report printing code names its clients-per-page step differently in each report (NEEDED_PAGES, curr, i, printed), and some casts serve no purpose. This makes the reports harder to read and compare. They should read consistently, and printing should behave exactly as it does now.

In PrintPage, the local NEEDED_PAGES is set to 1. When (clients_.Count - currentClient) is greater than that value, currentClient moves forward by it and e.HasMorePages is set to true. So the variable is really the number of clients printed per page, not a count of pages needed. Other reports keep the same value under the names curr, i and printed. I'm renaming all of them to PER_PAGE so the paging logic reads the same in every report. The (float) cast on main.Width before dividing by 15f adds nothing. Assuming Width is a numeric type, dividing by a float literal already gives a float, so I'm dropping the cast.

This is purely naming and cleanup. The value stays 1, the comparison stays strict greater-than, and the increment is unchanged. In the report that advances only on even pages, currentPage_ % 2 == 0 must stay in place. A check worth pinning down is that page counts stay the same for 0, 1 and several clients. It also needs to be confirmed that the column widths render the same as before.